GetCollectionDetailList is hard to read and does needless work. It builds a grouped list from a full extra call to getAreaLoanSummary_3() and never uses it, so every request pays for a second fetch of the whole summary. Several variable names mislead: the past-due amount is held in a variable called AdvancePayment, and the decline report list is called member. The totals also go through a pointless number-to-text-to-number conversion before rounding. Please clean this up so the code says what it does and skips the wasted fetch, with identical output for callers.

GetCollectionDetailList starts by calling getAreaLoanSummary_3(), grouping the result by area, field officer, FOID and area reference number, and storing it in modifiedList. It then calls getAreaLoanSummary_3() again, filters by areaid into detailsL, and works only from detailsL. The existing comment already says modifiedList is never read later in the method, and each call fetches the whole summary again. So the first call is pure cost: a full summary load and a grouping pass whose result is thrown away. I want it gone, and the comment trimmed so it keeps only the point about repeated fetches.

The names are the other problem. The string AdvancePayment gets AmountDue when a row's DueDate is before today, "0.00" otherwise, and then goes into collection.PastDue. It never holds an advance payment, and since the class also has ApprovedAdvancePayment and Total_advance, that name invites confusion. I'll call it pastDue. Likewise dateParameter is the parsed due date, so dueDate, and date1 is the truncated collection date of the first row, so dateCollected. The comment that mentions date1 == now needs the new name too. In the decline report method, the list called member holds DeclineReports, so declineReports fits better. These are local renames only. Nothing outside the methods sees them.

For the totals, TotalCollectible, Total_Balance, Total_savings and Total_advance each go through double.Parse(x.ToString()) before Math.Ceiling, while Total_lapses and Total_collectedAmount pass their values straight in. I'll make the four match the other two. Before doing that I need to check the declared types of totalCollectible, totalbalances, totalsavings and total_advance in the accumulation code. If they are doubles, as the pattern of the other two suggests, the result is the same, minus a culture-dependent text round trip that could in principle lose precision or misparse under a locale with a comma decimal separator. If any is a decimal, Math.Ceiling returns decimal and the assignment needs a look, so I'll let the compiler tell me.

The rest stays as it is. The payment-status logic still compares calendar days, so a row collected earlier today still counts as "Paid". The MinValue fallback for an empty list still skips the status block. The past-due variable is still declared outside the loop and not reset per row, so a row whose DueDate fails to parse still gets the previous row's value. That behaviour is unchanged here, and the comment describing it only swaps in the new name. Whether it should change is a separate question. I'm keeping this change a pure refactor so the output can be compared directly.

No other file should need edits. The renamed identifiers are all locals, and the grouped list had no readers. The public method signatures and the CollectionTotals and CollectionVM fields stay the same.

A test should fix the output of GetCollectionDetailList for a fixed summary. It should cover an area with rows whose due dates fall before, on and after today, and check that PastDue is the AmountDue, "0.00" and "0.00" respectively. It should also check that the totals are ceiling-rounded, for example that 1234.01 becomes 1235, and that an area with no rows gives zero totals and an empty Collection. If getAreaLoanSummary_3 can be stubbed or counted, a test asserting it is called once per request would guard the removed fetch. The decline report test only needs to confirm that rows with status 11 still map to the same NAID, Remarks and LoanAmount values.